When someone opens a VM usage report URL directly, for example the disk I/O report for a machine and date, the controller returns only a bare partial. The page has no layout and no app script, so the report's own script lacks the machine id and container it needs and the chart doesn't work. A direct request should render the report inside a full host page. Ajax requests should still receive the fragment alone.

Right now the bandwidth action and DayReport both end with PartialView, whatever kind of request comes in. That works when a machine's page loads the report by ajax, because the host page already provides the script, the hidden VirtualMachineId and the container div. For a direct navigation, none of that exists. The report's script probably looks up VirtualMachineId and a "<resource>-container" element to reload itself, and it fails. I want one helper, Report(view, container, virtualMachineId). If Request.IsAjaxRequest() it returns the partial unchanged. Otherwise it puts the view name, container id and machine id in ViewBag and renders a shared UsageReport view. That view still needs writing: it should use the layout with app.js and emit the hidden input directly followed by the container div, with the report partial inside it. Putting the check inside each action, or always returning a full view, would either duplicate logic or break the ajax reloads.

The container id is the resource lowercased, giving "diskio-container" for DiskIo. Bandwidth uses a fixed "bandwidth-container". A test should request the disk I/O URL without the ajax header and check three things: app.js is present, the hidden input comes just before diskio-container, and the canvas sits inside that container. With X-Requested-With set, the response should contain the canvas but neither <html nor the hidden id.